In this mask class, local variables holding points are named `pen`, even though they hold a `Point`, `Point[]` or `PointF`. This happens in the view-ratio recalculation methods, the scaling method, the CSV output routine and the region-info output routine. The name suggests a GDI+ `Pen` and makes the geometry code harder to read and review. The same cleanup is happening elsewhere in the project. The request is to give these locals names that describe what they hold: a pixel point, the scaled point array, or a real (millimetre) point. Behaviour must stay exactly the same.

Several methods here use a local named `pen` for things that have nothing to do with drawing. Two of them walk `RealPointsList`, convert each coordinate with `Common.mm2pixcel(..., 72)` and multiply by `ViewRatio`. Each one copies `PointsList[i]` into a `Point pen`, truncates the new X and Y into it, and writes it back. The scaling method builds a `Point[] pen`. It scales every point about the old top-left of `Bounds`, passes the array to `Common.GetRange`, shifts it per anchor case, and finally hands it to `SetPoints`. The CSV routine reuses a `PointF pen` while it rounds approximated real points to hundredths of a millimetre. The region-info routine reuses a `PointF pen` to convert stored real points at the given dpi before rounding them down.

Nothing here is wrong at run time. The problem is only the name. A reader who sees `pen.X = ...` expects a pen, or at least a drawing point, and has to look back at the declaration to learn it is a coordinate being rebuilt. In the scaling method this is worst, because `pen` is touched in every anchor branch and is easy to confuse with drawing state. The same cleanup is under way in other files. There, a `Pen` that was named `brushResult` is being renamed `pen`, and the Z-order locals become `zMin`/`zMax`. I want this file to follow that intent and keep `pen` for actual `Pen` objects.

I'll pick each name from what the variable holds in its own scope rather than use one generic name for all of them. In the view-ratio loops the value is the recomputed screen coordinate, so `pixelPoint` fits. In the scaling method the array is the scaled result that later gets shifted, so `scaledPoints` fits. In the CSV routine the value comes from the `realPoints` array, so `realPoint` reads naturally. In the region-info routine the variable is first a real point and is then overwritten in place with pixel values at the given dpi. Neither "real" nor "pixel" is accurate for its whole life, so plain `point` is the honest choice. I thought about splitting that variable into two, but that is a structural change and the goal here is a pure rename.

Scope matters for correctness. Each `pen` is local to its own method or loop, so renaming one cannot collide with another. I have to update every use inside the scaling method's switch, and that includes the cases that adjust only X or only Y. Missing one would fail to compile rather than change behaviour, which is reassuring. I'll also check that no new name shadows a field or property of the class. `point`, `realPoint`, `pixelPoint` and `scaledPoints` are probably free, but I'll confirm. The comments around these loops stay as they are, including the note about truncation versus rounding and the note about the pivot at the top-left corner.

`Point` and `PointF` are value types, so copying from the list, mutating the copy and assigning it back does the same thing under any name. The arithmetic stays the same: the int truncation, `RoundEx` times 100, and `ToRoundDown`. So do the calls to `GetRange` and `SetPoints`.

Because this is only a rename, a test should pin down the outputs rather than the names. It should check that the view-ratio recalculation, the scaling for each anchor case, the CSV string and the region-info strings give the same results before and after for a known set of points, ViewRatio, scale and dpi. Existing tests for these paths, if there are any, should pass without changes.